The electronic payment job tests configure RTGS and NEFT time settings as a single closing time ("16:30" for RTGS, "18:00" for NEFT). That no longer matches how the job reads these settings: it now expects one time window per weekday. The fixtures should be updated so the tests pass whatever day and hour they run. The NEFT scenario should also confirm that the day's NEFT window is actually checked when the branch holds a valid Class III certificate, because otherwise that check goes untested.

Today the parameter fixture sets p.RTGSTime to "16:30" and p.NEFTTime to "18:00", both plain cut-off times. The job now reads these fields as a list of per-weekday windows, so a bare time is probably either rejected or misparsed. Even a well-formed fixture would make the tests depend on the clock, because a run after the cut-off would fail. I want the fixture to open a window for every day that covers the whole day, so the outcome doesn't depend on when the suite runs.

The format puts seven windows, Sunday first, joined by "^", each written as "0.00-23.59". I can build that with String.Join over Enumerable.Repeat(…, 7) instead of typing the string out. I then assign the same value to NEFTTime, so both rails open all day. I'll leave a brief comment on the ordering and on why every window is full-day. Someone should confirm that the parser treats 23.59 as inclusive and uses a dot as the separator. If it reads hours and minutes differently, a run in the last minute could still fail.

In NeftScenario, ClassIIIExpDate is currently WorkingDate.AddDays(1). That date sits inside p.ClassIIIExpRemDays = 7, which probably sends the job down a near-expiry path and skips the window check. Moving the expiry to WorkingDate.AddYears(1) makes the certificate plainly valid, so the day's NEFT window gets evaluated, and I'll reword the scenario comment to say so. The test should establish that authorisation still posts the Dr SB / Cr RTGS out head legs with the window check running. Other tests that depend on RTGSTime probably need a look as well.